The native-memory release helper on Module1 is called `day`, which says nothing about what it does. Anyone reading ansi_string_node or the capture teardown code has to look it up to learn that it frees a pointer. The release helper should have a name that reads as freeing memory.

In ansi_string_node every release path calls Module1.day(_ptr): Destroy, Release, and the disposing branch of the dispose method. Each of these is followed by GC.KeepAlive(this). The class summary and the KeepAlive comment name `day` too. In the capture teardown, `day` frees the camera and microphone handles after _DoOcrDetect finishes, and only then are the dictionary entries removed. The name hides the intent, so I'm renaming the helper to `delete`. That matches its role as the counterpart of native allocation.

This is a rename only. The argument, the call order and the KeepAlive placement all stay as they are. I'll update the summary and inline comments so they name the new method. Other files also call the helper, so the definition and every call site have to change together. I'll search the whole project to make sure no reference to `day` is left. Because behaviour doesn't change, a build plus the existing dispose and teardown tests should be enough to confirm it.